The element-wise math methods on the managed vector engine, its native counterpart and the shared processor interface have names that contradict what they do. ClampSamples takes the exponential, RemoveDcOffset the natural log, ApplyWindow squares, ReverseSamples takes square roots, MixSamples subtracts, SubtractSamples adds, MultiplySamples adds polar vectors, and SplitChannels and CombineChannels convert between polar and Cartesian form. Anyone reading a call site gets the wrong idea, and SubtractSamples actually adding is an easy trap. I want each method named for what it computes, with no change in behaviour.

The managed class implements a small set of vector operations, most with a comment describing the real math. ProcessBuffer is an Array.Copy of destination.Length elements. ClampSamples replaces each value with e^x, and its comment warns that large inputs overflow to positive infinity. RemoveDcOffset takes the natural log, where zero gives negative infinity and negatives give NaN. ApplyWindow squares each value and ReverseSamples takes the square root. MixSamples leaves destination minus source, and SubtractSamples adds source into destination. MultiplySamples converts both polar pairs to Cartesian through SplitChannels, sums them over the length of the second vector, and writes the result back through CombineChannels. The native-backed class has the same names over its Nsp routines, and its comments (NspDbExp1, NspDbLn1, NspDbSub2, NspDbAdd2 and the rest) confirm the same meanings. The names are simply wrong, and Subtract and Add being swapped is the worst case.

I am renaming rather than changing behaviour. The facade and anything else calling through IExtendedBlockProcessor depend on what these methods compute today, so making ClampSamples actually clamp would silently break those callers. The new names describe the math directly: Copy, Exp, Log, Square, Sqrt, Subtract, Add, AddPolar, PolarToCartesian and CartesianToPolar. I also considered keeping the old names as forwarding wrappers. I am dropping that, because the interface would then carry both sets of names, every implementation would need both, and the misleading names would remain callable. ApplyGain already matches its behaviour, so it keeps its name.

Because these members belong to an interface, the rename must land in every place at once: the interface declaration, the managed class, the native-backed class, and the facade's static methods that forward to the engine. Inside the managed class, AddPolar has to call the renamed PolarToCartesian and CartesianToPolar. The facade's own public names, such as NormalizeInPlace forwarding to Exp and MultiplyInto forwarding to Subtract, do not describe their behaviour either. They probably deserve a separate look rather than being treated as settled. The interface also names the two-array parameters target and source, while the implementations pass source and destination, so that order is worth checking as well.

No edge case changes, because no method bodies change. Copy still uses destination.Length, so the source must be at least as long. Log still yields negative infinity or NaN, Sqrt still yields NaN for negative input, and AddPolar still loops over the second vector's length. Any caller outside these files, including reflection or string-based lookups, will fail to compile or bind after the rename, so I need to search the project for the old names.

Tests should fix the behaviour under the new names so that a future rename cannot hide a semantic swap. Exp of 0 should be 1. Log of 1 should be 0, and Log of 0 should be negative infinity. Square and Sqrt should round-trip non-negative values. Subtract should leave destination minus source and Add should leave destination plus source. PolarToCartesian followed by CartesianToPolar should recover magnitude and phase within tolerance. AddPolar on two vectors with the same phase should add their magnitudes. Where the native library is available, the same inputs should give matching results from both implementations.